Callers of the crop helpers (CropFile and both CropImage overloads) must always pass an aspect ratio, even when they want a free crop and just pass null. The same clutter shows up for PickPicture and for sidebar items without a tooltip. Callers should be able to leave out the "no constraint" argument so that plain calls stay short and readable.

Right now CropFile(Window, string, double?), CropImage(Window, Drawing.Image, double?) and CropImage(Window, ImageSource, double?) all require aAspect. The type is nullable, so "no fixed aspect" is already a valid value, but every caller has to write null out. I'll give aAspect a default of null on all three. That way existing calls that pass a value keep working, and the free-crop case can drop the argument. Adding extra overloads without the parameter would double the surface for no gain. I'm using a default and not removing nullability, because callers that do want a ratio still need to supply it.

One thing needs a check with the CropImage overloads. A call like CropImage(owner, null) with a literal null did not compile before, because both overloads needed three arguments; with the defaults it becomes ambiguous between the Drawing.Image and ImageSource overloads. The matching changes in other files are PickPicture's aAspect and ItemLiteral's aTooltipId, which also get null defaults. After that I'll probably simplify the callers that pass an explicit null. A test should confirm that omitting aAspect behaves exactly like passing null.